Opening a colleague's feedback poll under the wishes segment of the karma screen fails instead of loading, while gratitude works. The feedback type list carries overlapping names for the same kinds. Wishes should behave like gratitude, with one clear name per kind.

The enum KarmaFeedbackType has four members: Gratitude, Wishes, Thank and Wish. Its switches don't agree on which one means wishes. Here, opening a contact picks a custom feedback id and maps Wish to CustomWishFeedbackId. The icon switch elsewhere maps Thank to the send icon. Any other value throws ArgumentOutOfRangeException. If the segment is tagged Wishes, which is probably the case, both switches fall through and throw. Adding Wishes as an extra case next to Wish would hide the problem but keep the duplicates around. So I'll shrink the enum to Gratitude and Wishes and point both switches at Wishes. The comment here should say Wishes too.

Removing Thank and Wish means every remaining reference fails to compile, which finds the leftovers for me. I still need to check whether the server or stored data sends these kinds by name. Either way, the default arm stays as a loud failure for an unknown kind. The headless-host test should check a full round trip: save gratitude for a colleague, reopen the poll and see the saved marks. A matching wishes case is worth adding too.